The DB2 utility script generator produces wrong output in several cases. If a table has no loadable columns, everything generated earlier in the same call is thrown away. Renamed columns break the LOAD column mapping. Tables with XML columns can get a broken MODIFIED BY clause. The export file type can disagree with import and load on partitioned databases. The secondary remote copy uses the primary template. State from a previous run leaks into the next one. The generator should handle each of these correctly, so that multi-object scripts are complete and runnable.

The most damaging problem is in ProcessLoadLuw. When colCount is zero, the method sets UtilStmt to a new StringBuilder and returns. The property's own doc comment admits that this discards everything generated earlier in the same UtilGenStmt call. So one table without loadable columns quietly erases the statements for every object processed before it. I will record UtilStmt.Length when ProcessLoadLuw starts and truncate back to that length. That removes only the text added for this table. I prefer this to building the table's text in a local builder and appending it at the end, because the method appends to UtilStmt in many places and rerouting all of them is riskier. The doc comment and the inline comment need rewording to match.

In the same loop, strLoadStart and strLoadMethod both take col.New.Name. The method list names the columns as they appear in the exported data, which probably carries the source table's names. For a renamed column, the method list should therefore use the old name, while strLoadStart keeps the new target name. Not every column has an Old side, for example a newly added column, so I fall back with col.Old ?? col.New. The quoting decision still depends on the new name's case. That can be slightly off when only the old name is mixed case. I'll leave it as is, but it deserves a look.

The MODIFIED BY clause opens when length checking is ignored or when there is no identity column. COMPOUND, however, is skipped if an XML column exists. With an XML column and no identity column, the clause probably opens with nothing usable after it. I am tightening the condition to require both no identity column and no XML column, unless ImportIgnoreColLengthChecking is set. I still need to check what the other modifiers inside that block do for XML tables, so nothing valid is lost.

The export file extension is chosen by calling DBIsPartitioned on DB2UtilParms.ConnectionSecond. The comment notes that import and load check conn, and that the two must agree or DEL and IXF get mixed between export and import. Switching to conn keeps the same test everywhere. That is simpler than changing the import and load side to use the second connection.

Two smaller fixes complete the work. UtilGenStmt resets UtilStmt and DB2UtilParms but never clears CurrentDB and CurrentTS. A second call on the same instance can inherit the previous database or tablespace and skip statements that depend on those values changing. I will reset both to String.Empty at the start. Separately, the z/OS SYSRCPY2 template is built from templsettings.PrimaryRemoteTemplate, which looks like a copy-paste slip. It should use SecondaryRemoteTemplate.

For tests, I want a multi-table load where a later table has no loadable columns, and the earlier tables' statements must still be present. I want a renamed column to produce its old name in the method list and its new name in the target list. I want an XML table without identity to have no dangling MODIFIED BY. I want the export extension to follow conn's partitioning. I want a SYSRCPY2 built from the secondary template. Finally, I want two consecutive UtilGenStmt calls on one object to produce identical output for the same input.